The headless script runner advances frames as fast as the CPU allows. A script line like "wait 60" finishes almost at once, while network replies from the servers take real time to arrive. As a result, replies show up many frames later than they would on a device, or only after the script has moved on, and screen records differ from what a player would see. Frames should advance in step with real time at the engine's frame rate, so scripted runs match device behaviour.

Right now the wait, click, type and key commands call Host.Frame directly. "wait N" loops N times, stopping early if Host.QuitRequested is set. "click", "type" and "key" each run one frame after acting. Nothing ties these frames to wall-clock time. Any work that depends on real elapsed time, such as server responses, lags behind the frame count. So a script that waits a plausible number of frames for a login or fetch can screenshot an empty state.

I'll route all frame advances through one small Frame helper that paces against a Stopwatch. The Stopwatch starts just after the Control object is created. It is measured cumulatively: frame n is due at n × Host.FrameStep seconds. Before running frame n, the helper sleeps off any lead over the clock, then calls Host.Frame. I'm computing against the total frame count, not sleeping a fixed step each frame, because a fixed step would let the time spent inside each frame pile up as drift. With the cumulative version, a slow frame is simply followed by frames that don't sleep until the runner catches up. I'm assuming Host.FrameStep is in seconds, which is why it is multiplied by 1000. That should be confirmed where it's defined. Time spent parsing commands or printing "screen" counts against the schedule too, which is fine.

Edge cases: when the runner is behind, the lead is zero or negative and there is no sleep. Wait's QuitRequested check stays as it is. A test should check that "wait N" takes at least about N × FrameStep of wall time. It should also check that a stubbed delayed reply lands in the expected frame.